Printing an order ticket crashes when an item has no comments list at all, as opposed to an empty one. The print routine throws a null reference and no ticket comes out. This affects every printed layout that shows a "Nota:" line under an item. Items without comments should print normally, with their products and complements and simply no note line.

Each printing branch in this routine draws an item, loops over its complements with ">>" lines, and then checks `c.Comentarios.Count > 0` before drawing a "Nota: " rectangle from `c.Comentarios.First().comentarios`. That check assumes `Comentarios` is never null. Items built or loaded without comments probably arrive with a null collection, so reading `.Count` throws before anything about the note is decided, and the whole print job fails. The same check appears in three places with slightly different rectangle widths (260 and 270), so all three need the same fix or one layout stays broken.

I'll guard each condition so it is false when `Comentarios` is null and unchanged otherwise. A null collection then behaves like an empty one: no note rectangle, and `y` is not advanced for it. Making the model always initialise `Comentarios` would be cleaner, but I can't be sure every source of these objects goes through one constructor or mapper, so a local guard at the point of use is the dependable choice. That model-side initialisation still needs a look separately. The `First().comentarios` text itself could be null too. Concatenating it onto "Nota: " already tolerates that, so I'll leave it alone. A test should print an item with null `Comentarios`, one with an empty list and one with a comment in each layout. It should check that only the last one draws a note and that none of them throws.